The package assembly resolver still uses the old DevExpress.SolriNex namespace and prefix, while the rest of the package now uses DevExpress.CodeRush. Because of this, our own component assemblies are no longer recognized or loaded from the package folder. The resolver should match the CodeRush names.

PackageAssemblyResolver derives from BaseAssemblyResolver and is built with a folder. CanResolveAssembly defers to IsComponentsAssembly, which probably checks the requested name against componentsAssemblies. Today that list holds "DevExpress.CodeAnalysis" and "DevExpress.SolriNex". The class itself sits in DevExpress.SolriNex.Package and imports DevExpress.SolriNex.Platform. The package's other files, such as the event tracker, the Logify service and the emergency command listener, are moving to DevExpress.CodeRush.*. With the old prefix left in the list, requests for DevExpress.CodeRush assemblies would fall outside the resolver.

I will rename the using, the namespace and the "DevExpress.SolriNex" entry to the CodeRush forms so the class matches its neighbours. I will leave controlsAssemblies alone. A test should check that CanResolveAssembly returns true for a DevExpress.CodeRush.* name and false for a controls assembly such as DevExpress.Xpf.Core. The exact matching rule (prefix or exact name) inside IsComponentsAssembly still needs a look, and any leftover SolriNex references elsewhere need a search.